The two persistent singletons, gameConfigs and GPGMultiplayerUI, expose their instance through a static field named `mee`. Elsewhere in the project, for example Game and UIUpdater, the accessor is `obj`. The odd name is inconsistent and easy to mistype. I want both singletons reached through `obj` like everything else, with every caller updated so the project still compiles. Ad triggers, share buttons and multiplayer messaging must behave exactly as they do now.

Right now gameConfigs and GPGMultiplayerUI each declare a public static field `mee` and assign `this` to it in Awake before calling DontDestroyOnLoad. Callers then write `gameConfigs.mee.runActions(...)` for ad pages or `GPGMultiplayerUI.mee.SendInMessage(...)` for multiplayer traffic. In the same code, Game and UIUpdater are reached through `obj` (`Game.obj.CreateSenderCode()`, `UIUpdater.obj.UpdateBestScore(best)`, `HelpController.obj.ShowHelp()`). So the project has two naming styles for one pattern. That makes every new call site a guessing game.

I'll rename the static field to `obj` in both classes and change the assignment in Awake. I'm keeping a plain public static field instead of switching to a property or a generic singleton base. A bigger restructure would change initialization semantics, and the goal is a pure rename. Because the field is public, every reference has to move together or the build breaks. That means Game, MenuController, GameNavigation, MsgManager, Menu1 and ButtonClick. A project-wide search for `.mee` should catch anything else, including probably any editor scripts or prefabs that name the field by string.

Null checks such as `if(gameConfigs.obj)` in Menu1.Start and in Game's first-help path must be kept as they are. They guard scenes loaded before the config object exists. There's no real logic to test. The checks worth doing are that the build compiles, that no `mee` references remain, and that a smoke run still fires the MENU, INGAME, LEVELCOMPLETE and LEVELFAIL actions and sends WON/LOOSE/RANK messages in multiplayer.